Several test classes repeat the same steps: they run a soul exchange and then receive its presents the way the present box's button does. They also repeat the loop that fills every component under a scene tree. Each copy can drift from the others. The wanted outcome is one shared definition of each routine, used by every test, with each test's behaviour unchanged.

In this test class, the equipment-sale test inlines a Run of Ctrl<DRPutUserPresentReceiveNetworkCtrl> with PutUserPresentsReceive, fed by ExchangeSouls(4) converted to IDs. BattlePhaseTests has its own private Receive that does nearly the same thing. One difference is that it takes only the first present ([0].ID), while this test passes the whole list. I put a single static on ServerFixture, next to ExchangeSouls, that returns Run's bool. Each caller can then assert on it, and no Assert ends up hidden inside the fixture. The helper receives every present of the exchange. That matches what this test does already. For BattlePhaseTests it is a change, and it only holds if exchanges 4 and 5 yield a single present, so that still needs a look.

The same goes for the repeated GetComponentsInChildren/Fill loop in the BattlePhase and Tutorial tests. It moves into SceneObjects as a method that takes the root and the tree separately, because BringPotions fills popUpPf against screen. No new test is needed. The existing ones should pass unchanged, and in particular the sword still has to be found in user_equipments after the receive.